The plugin test that runs a full quiz show under Mono sometimes never returns. The show's form closes, but Mono's message loop keeps running, so the test sits until its deadline or hangs. A script started too early, while a start-up dialog is still open, can also close the show before its own loop has begun. The test should start its script only once the show is really running, and should end reliably after the form closes on Mono, so the suite is not flaky.

The test drives the show with two timers. The `start` timer waits until `Form` exists and `Form.PreProcessed` is true, then runs the script and closes the form. The `watch` timer calls `Watch()` and, once the 90-second deadline passes, cancels every dialog that is not a `QuizForm` and closes the show. Closing the form is meant to end the application loop. On Mono that does not always happen. The quit message seems to go to the window that has already closed, so the loop keeps spinning with a context whose `MainForm` is still the disposed form.

I will record when the test closes the form, at both close sites. On each `watch` tick, if the form is disposed and more than two seconds have passed since the close, I clear the loop's context `MainForm` and call `Application.ExitThread()` again. Mono keeps the current thread's context in the non-public nested `MWFThread` type, so I reach it through reflection (`Current`, then `Context`, using the existing `Members` flags). I reset the stored close time so the nudge fires only once. The two-second grace leaves normal shutdown alone. This uses private Mono internals, so it needs a look if Mono changes them.

For the start condition, `PreProcessed` is too early: a start-up dialog can still be up, and a script that closes the form then does so before the show's loop begins. I will wait until the form is visible and `QuizShow.ShowRun.Screens.CurrentScreen` is set. A test run should pin down that the show exits well inside the deadline, with no failure recorded.